The order tests copy the bodies of frmZakazky_polozka's OK-in-Delete-mode handler and frmStart's "Oprava nekonzistencí" menu handler instead of running them. If the forms change, the copies drift and the tests still pass. The tests should exercise the real handlers against the test database.

Today DeleteOrder in OrderTests rewrites what cmdOK_Click does in Delete mode: it deletes each item, decrements CisloStitku when the order is the last label, then deletes the order. The inconsistency-repair test likewise repeats the loop that fills PacientJmeno from PacientEng. I can't simply construct the forms, because their constructors build controls and probably need an X display on the test machine. So I'll have the test-database helper module create a form with GetUninitializedObject, so no constructor runs. It also calls GC.SuppressFinalize, so the half-built form's finalizer never runs. A second helper invokes a non-public instance handler by name, passing Nothing and EventArgs.Empty, the way a button or menu would.

This only works for handlers that touch no controls. Before dispatching, the test has to set the fields the handler reads, such as Rezim, oZakazka and oPolozkaZakazkyList. The tests should still assert the database outcome: the order and its items are gone, the label counter is adjusted, and PacientJmeno becomes "Kral Adam". The patient-refusal test only re-checks PacientRC logic without calling the form, so I'll drop it.